The form keeps a class-level DataTable with the per-store sales, targets (MTA_META, MTA_BIG_META) and store names, and it is simply called `dt`. Several code files of the form read it: the sales chart loops, the comparison chart labels, and the gauge code that filters by store and sums chain-wide targets. With such a generic name, it is hard to tell that this is shared form state and not a throwaway local, or which data it holds next to fields like `dtResumoPeriodo`. Please give it a name that says it holds the targets per store. Behaviour must stay exactly the same.

Right now the field `dt` is declared once as a private DataTable initialised to an empty table, and it is used in more than one file of the form, so the class is probably split into partial files. In the loading method it is filled from an OracleDataReader, or replaced with an empty DataTable if the query throws. It then drives two loops that add one point per row to the "Atual", "Meta" and "BigMeta" series. Each row's TPED_UNIDADE_FK_PK is also put into the per-store sales queries. Later a loop relabels the comparison chart's points by position using `dt.Rows[i][0]`. In another file, the gauge code calls `dt.Select` with the store code and sums MTA_META and MTA_BIG_META over all rows.

The problem is the name alone. `dt` reads like a local scratch table. In a method that is several hundred lines long, with nested OracleCommand blocks and `comando1` inner queries, it is easy to assume it goes out of scope at the end of the method. It does not: the gauge code in the other file depends on whatever was loaded last. A reader comparing it with `dtResumoPeriodo` gets no hint of what it holds. The data is the per-store targets joined with sales values, so I'll name it for that, in Portuguese like the neighbouring field: targets per store.

I am only renaming. The code suggests bigger clean-ups. One is to turn the table into a local and pass it to the gauge code. Another is to wrap the rows in a typed object with decimal properties instead of the repeated `decimal.TryParse(...ToString())`. Both would change when and how the gauge code sees the data, and both bring behavioural risk I don't want in the same step. A pure rename keeps every read and write in the same place and at the same time.

The edge cases are about scope and text. I need to be sure that none of the touched methods declares its own local `dt`. If one did, renaming the field through it could silently capture or miss the wrong identifier, so I'll rename with the IDE's symbol rename rather than by text search, and then check the results. The filter string passed to `Select` names only the column TPED_UNIDADE_FK_PK, not the table, so it needs no change. The same goes for the SQL strings: they only concatenate the cell value. Comments that mention `dt` by name should follow the new name, so that the notes about one point per row and about matching comparison points by position stay accurate. The catch branch that resets the table to empty has to assign the renamed field too. Otherwise a failed query would leave the old rows in place for the gauges.

Besides this file, the declaration next to `dtResumoPeriodo` and the three uses in the gauge code (the `Select` and the two `AsEnumerable().Sum` calls) have to change with it. After that, a project-wide search for the old field name should find nothing that refers to this table. Designer files or other partial files probably don't touch it, but that still needs a look.

Since nothing should behave differently, the check is mostly that the project compiles and that the outputs stay the same. With a fixed query result, the sales chart should still get one point per row in each of the three series, with the same labels and values. The comparison chart labels should still be assigned by index. The gauge values should still come from the selected store's row, the targets summed over every row, and falling back to 0 for a missing or non-decimal cell. A test that loads a small table with one store lacking targets would pin down those outputs.